Updating a product's spec sets has two problems. When a product has no spec sets left, for example because every row is being removed in the same call, adding new spec sets fails with an exception and does not start numbering from scratch. Separately, when an update item carries attributes but no property changes, the attributes are silently ignored. We need adding to work on an empty set, with new rows starting at sequence 1 and order number 1. We also need attribute updates to apply whether or not property changes come with them, so callers don't lose edits.

Right now `GetMaxSequence` calls `Max(x => x.Sequence)` on both the before-update list and the current list. In `AddSpecSets`, each new row's `OrderNumber` is `newSpecSets.Max(x => x.OrderNumber) + 1`. LINQ's `Max` on an empty sequence of a non-nullable type throws. So a spec with no spec sets, or one where this same call removes all of them, cannot get new rows. The code comments even note this as a limitation. In the update path, the `item.Attributes` check sits inside the `if (item.Changes != null)` block, so attributes sent on their own never reach `UpdateSpecSetAttribute`.

For the empty case I'll project to the value first and use `Select(...).DefaultIfEmpty().Max()`, which gives 0 for an empty list. The existing `+1` logic then yields sequence 1 and order number 1 with no further special-casing. I could instead add explicit `Any()` guards or cast to a nullable and coalesce. `DefaultIfEmpty` keeps each site a one-liner and keeps the "higher of old and new max" comparison in `GetMaxSequence` unchanged. The rule that a new row never reuses the sequence of a row removed in the same call still holds. When only the current list is empty, the old list still supplies its max. When both are empty, both give 0. The order-number loop also still reads the current list, which includes rows added earlier in the loop, so later rows continue 2, 3, and so on. I'll update the comments that describe the throwing behaviour.

For attributes, I'll move the `item.Attributes` block out of the `Changes` block so it runs after the parameter lookup regardless of `Changes`. The unit check and the property updates stay inside the `Changes` guard. One consequence is that an item with attributes but null `Changes` now changes data where it previously did nothing. That is the intent. Callers that relied on the no-op probably deserve a look.

Tests should pin down five cases. First, adding to a spec with zero existing spec sets gives sequences and order numbers starting at 1 and increasing. Second, removing all rows and adding in one call gives sequences continuing past the old max, and order numbers starting at 1. Third, the existing 1, 2, 5 with 5 removed case still starts at 6. Fourth, an item with attributes and null `Changes` updates the attributes. Fifth, an item with both still applies both.